The deck editor code is hard to read and maintain. Local names like setctn, firstcD, innerItem and i hide what they hold. Methods and parameters have misleading names: the handler that updates the deck count is named as if it counted card types, and the deck duplicate and delete helpers call their deck list "Types". Literals such as the "Count" column name and the 200-pixel tooltip size repeat values defined elsewhere. One comment admits it does not know what an argument means. Please tidy this up with no change in behaviour, so later changes are less error-prone.

This is a behaviour-preserving cleanup of the deck editor. Today the query builder for the deck view uses names that hide their role. setctn is the per-card-type DeckViewContainer. innerItem is the counter that makes the a0, a1 table aliases. firstcD is the first non-image, non-primary-key column, used for the short display. i is a card ID written into the IN list. The status text helper calls the plural word "count", which reads as if it were the number. I rename these to container, aliasIndex, firstDataColumn, cardId and cardWord. None of them leaves its method, so the generated SQL and the "Cards in Deck (...)" text stay exactly the same.

The misleading names go past locals. The handler hooked to RowChanging on the deck list's DataTable sets lbDecks.Text and falls back to DefaultDeckCount, so it counts decks, not card types. I rename it RefreshDeckCount and update the subscription and the direct call beside it. I still need to search for any other wiring, such as designer code, that names the old method. DuplicateDecks and DeleteDecks take a collection of deck TableIdentifiers but call it Types, with a loop variable type. I rename these to Decks and deck. A public parameter rename can break callers that use named arguments, so I want to check the call sites.

Two literals should refer to the values they copy. The outer query builds the count column from the string "Count". That should be the content table's count column name, ContentTableCountColumn, so the two cannot drift apart. Before I swap it, I have to confirm that the value is exactly "Count", or the SELECT changes. The template tooltip preview passes 200 to HelperFunctions.Resize. That size belongs to the card tooltip in Card Data, so I point it at Card_Data.CardData.TooltipSideSize. I need to make sure that constant exists and is public. I also need it to equal 200, or the preview size changes. Other files in the same pass name their Preset locals template and preset. They also replace the "PPSys_Template_Col" literal with ExportParams.TemplateColumnName, so this fits the same approach.

Several places cast the reader to IGetData just to index it by KeyColumn. ExecuteReader returns an IReadData, and the cast only adds noise. I drop it, but only if IReadData offers a string indexer, probably by extending IGetData. That needs a look at the interface before I rely on it. If the indexer is ambiguous or missing, the build breaks rather than the behaviour, so the compiler will catch it.

The comment above ControlPersist.Get(dgvDeckView, 2) says only that it does not know what 2 means. From how it is used around the rebind, the 2 is the grid column index that takes the current cell again afterwards. I rewrite the comment to say that. I am not adding a constant for it, since that is the only use here. The Resize comment also needs its wording updated to match the new argument.

Since nothing is meant to change, tests should pin down outputs. The SQL text from the deck view query builder, with a few card types and IDs, should match byte for byte. That covers the alias numbering, the IN list, the quoting of the first data column's display name, and the count column name. The status string should still read "Cards in Deck (2/5 cards - filtered):" in the filtered case and use "card" when the total is one. The tooltip preview for a given template should keep the same dimensions. Duplicating two decks in one call should still never produce clashing names, and deleting should still drop each content table by name.